The startup configuration code carries clutter that makes it harder to read and maintain than it should be. The portal-loading loop fills a case-insensitive lookup table keyed by each portal's primary URL, but nothing ever reads it. The loop also walks the child nodes as untyped objects and casts each one by hand. Several names are misspelled or misleading, such as a "Statup" parameter, "COnfigurationNode", "Port", "ConfigurationNode2", and a regex variable named after temp directories. I want this tidied so the names say what each thing holds, with no change in behaviour.

The XML update and portal-loading routines in this class work correctly, but they are hard to read. UpdateXML takes a flag called replaceLocalStatupSettings, which is a typo for "Startup". It is passed straight into SyncNode for the "Startup" section. Inside the method, the node holding the "Portals" element is called COnfigurationNode in one place and Port in another. In the loading code, the "AlternateURLs" node is called ConfigurationNode2. None of these names says what the variable holds, so I want them renamed to describe their contents: portalsNode, alternateURLsNode, and replaceLocalStartupSettings.

The portal loop carries dead weight. It builds a Hashtable through CollectionsUtil.CreateCaseInsensitiveHashtable. For each portal it writes the PortalInfo under its PrimaryURL with trailing slashes trimmed. Nothing reads that table afterwards, and it is a local, so it is discarded when the method ends. Removing it should not change behaviour. The one thing to confirm is that evaluating pi.PrimaryURL.TrimEnd has no side effect. Apart from the possible exception, it is only a string operation. If PrimaryURL were null, it would throw inside the surrounding try, and dropping the line would slightly change what happens for such a portal. I still need to check what that try's catch does before relying on this. The loop also declares node outside, iterates over object, and casts each item. A plain foreach over XmlNode does the same cast implicitly and keeps node scoped to the loop.

Once the hashtable is gone, System.Collections and System.Collections.Specialized are no longer needed. I will drop those using directives, but only after confirming that nothing else in the file uses ArrayList, Hashtable, StringCollection or similar types. If something does, the build will fail.

In NormalizeURL, the regex variable is called writableTempDirPattern. The pattern itself matches "/bin/" followed by non-whitespace characters ending in ".aspx", and replaces the match with "/". It has nothing to do with temp directories, so binPagePattern is a more honest name. The pattern string and the replacement stay exactly as they are.

I considered going further: giving the portal loop a typed dictionary, or merging the two "Portals" lookups into a helper. I decided against both. A dictionary would still have no reader, and a helper would change structure without a clear gain. I am keeping this to renames plus removing provably unused state. The one parameter rename is on a public method signature. That breaks only callers that use named arguments. Those are probably few or none, but I should search the solution for "replaceLocalStatupSettings" to be sure.

For verification, behaviour should be identical. A test should load a configuration file with several Portal entries, including one with a trailing-slash ConnectionURL. The test should check that the same portals are produced in the same order, with the same normalized URLs. A second test should call UpdateXML with both flags in each combination. It should check that the Startup section is synced according to the startup flag and that the first portal's GUID is still returned in lower case. A NormalizeURL case containing "/bin/something.aspx" pins the regex rename.